The theory test view model misbehaves in several ways. If the card file cannot be loaded, the "no files found" dialog appears, but the code still tries to start a test with no cards. Question selection never picks the last remaining question while two or more remain. A one-question test never finishes. Starting a second test on the same instance cannot report its result, because the finished state carries over. Each test should start cleanly, draw fairly from every question, and finish exactly once.

Right now `Init` catches the load exception and sends the `InfoDialogMessage`, then falls through and goes on setting up a test while `testCardList` is unset. That can only fail or show an empty test. Returning right after the dialog is the simplest fix. With that return, the documented behaviour becomes "dialog sent, no test starts."

Question picking calls `random.Next(0, questionIndexes.Count - 1)`. Since the upper bound of `Random.Next` is exclusive, the last id is never picked while two or more remain, and the fallbacks, which treat ids as 1..N-1, only run if that pick was already asked. Passing `questionIndexes.Count` makes every remaining id a candidate, and the fallbacks only run when the pick was already asked. For finishing, `CanSetResult` is currently only set after an earlier question has advanced, so a one-question test never reaches `Finish`. `hasFinished` is also never reset, which means `FinishAction` fires at most once per instance, not once per test. I'll set `hasFinished = false` and `CanSetResult = true` in the per-test reset, next to where `previousQuestionIndexes` is cleared and `rightAnswersCount` is zeroed. The answer branch then clears `CanSetResult` and calls `Finish` once. Resetting at test start is better than removing the `hasFinished` guard, because the guard still prevents double reporting inside one test. I'll update the doc comments on `FinishAction` and `Init` and the inline comments to match.

Tests should cover these cases. A failed load starts no test and leaves state untouched. With a seeded or mocked random source, the last remaining id can be selected. A one-question test calls `FinishAction` exactly once. Two consecutive tests on one instance each report once. Other code that sets `CanSetResult`, probably the question-advance path, still needs a look so it stays consistent with the new reset.